The print dialogs and shared helpers use lambda expressions, LINQ calls such as Where, Sum, Concat and Last, and collection initializers. These do not compile with the older compiler and framework the project still has to build on, so the invoice print (DruckRechnung) and related forms break the build there. The code should build on that toolchain again. Behaviour must stay exactly the same: the same main invoice listed first, the same debtor preselected, the same amount paid, and cost items of "0,00" still left off the printout.

The invoice print form does four things with lambdas or LINQ. It finds the main invoice "r0" with Rechnung.Find and puts it at the front of Rechnungen. It finds the debtor's index in Personen when the cost account changes. It adds up the payments booked to the selected invoice with Where and Sum. It prints only the Posten entries whose amount is not "0,00", using a Where filter. Other spots follow the same pattern: InWelcherPartei, HatVertreter and ErmittlePerson in AllgemeineFunktionen, Parteien and Verhandlung in DruckProtokoll, the payment list in DruckQuittung, and the Ordnungsgeld loops in DruckOrdnungsgeld and Hauptfenster. None of this compiles without lambda and LINQ support, so the build fails on the older toolchain.

The code already shows how to do this without lambdas. The protocol print sets Praedikate.FindString and passes AddressOf Praedikate.SucheTerminID to Find, and sorting uses AddressOf Praedikate.SortiereTermine. For lookups by ID I'll follow that pattern: set FindString, then pass a shared predicate by address. That needs SucheRechnungID, SuchePersonID and SucheZahlung in Praedikate, and I still need to check whether they exist and match on the right field (IDRechnung, IDPerson, RechnungID). For filters that depend on more than one value, such as the legal-representative check or the check of party roles, a plain For Each with an If (or a Select Case on Typ) is clearer than making more shared predicates. Sum becomes a loop that adds to Gezahlt. Last becomes Termine(Termine.Count - 1). The collection initializer becomes AddRange of a string array.

The shared FindString is global state. Each assignment has to come right before the call that reads it, with no other lookup in between. The UI runs on one thread, so I accept this, just as the existing code already does.

I need to check that the results stay the same. Gezahlt now adds up with +=, so it has to start at zero each time that branch runs. I'll check where it is declared. If it is a local in the print routine it starts at zero; if it lives on the form it has to be reset first. With no matching payments, the old Sum gave 0 and the loop gives 0 too. The Posten loop keeps the same order and the same "0,00" test. In Parteien, Antragspartei still comes before Gegenpartei, and the four allowed person types stay the same. HatVertreter keeps the non-short-circuit And, which does no harm here. In Verhandlung, the If operator only evaluates its fallback when Find returns Nothing. With an empty list it still throws, only with a different exception type than Last gave. The debtor handler still indexes Rechnungen with SelectedIndex, exactly as before.

Besides the files named above, I have to search the rest of the project for remaining lambdas, Imports System.Linq, extension-method calls and collection initializers. Any one of them would still break the build.

For tests, I want to check the following. Rechnungen starts with the r0 invoice. Picking an invoice that has a debtor selects that person in comboEmpfaenger, and a missing debtor leaves the selection unchanged. The paid total equals the sum of the payments with that RechnungID, and is zero when there are none. Items of zero amount do not appear on the printout. The Quittung list leaves out payments from "p0". Cancelled Ordnungsgelder appear neither in the dialog nor in Vermerk2. Above all, a clean build has to succeed on the target compiler.